The Reminiscence test suite carries two tests that should go. One copies the Monster Train install to another folder, deletes the TLD bundle and checks the log line and the manifest. The other runs the extractor executable directly and checks its exit codes for bad arguments and for an empty install. We no longer want the suite to pin these behaviours. They should be removed, leaving the remaining cache and extractor tests as they are, and the test fixture's surface should shrink to what those remaining tests actually use.

Today the suite has Mt1WithoutTheTldBundleGivesACacheWithoutTheTldPiece. It calls GameFolder.CopyMt1 to place a copy of the example install under "elsewhere", deletes TldInstall.BundlePath, points the config at the copy and asserts on the exact text "Registered 7 Reminiscence tracks. TLD bundle: False." and on the manifest contents. ExtractorRefusesBadArgumentsAndAnUnreadableInstall, through the private Extract helper, launches ReminiscenceExtract.exe from the plugins folder and expects exit code 2 without --out and 3 for an empty install. These tests lock in a track count, a log string and specific exit codes, which is probably more detail than we want the suite to guarantee. So I am removing both tests and the Extract helper, which nothing else uses.

I could instead rewrite the tests to assert less. But the direction is to drop these scenarios rather than keep a weaker version, so removal is the cleaner choice. The other tests stay untouched, including MissingExtractorLeavesTheCacheMissing and the one that checks the child process ends as a zombie or is gone.

With the TLD test gone, CopyMt1 has no outside caller. I am making it private in GameFolder instead of deleting it, because the fixture probably still uses it internally to build its Mt1 folder. I still need to check that. I also need to confirm no other test file calls CopyMt1. The using directives need a check too. System.Diagnostics is probably still needed for the stopwatch and process code in the remaining test. There is nothing new to test. The check is that the suite still builds and the remaining tests pass.